Terminal-level configuration is read through several unrelated singletons: `global::A.A.Instance`, `A.Instance`, `AppSettings.Instance` and `App.Database`. The favorites grouping default should come from the single shared source of terminal parameters, so that every view model behaves consistently and is easier to maintain.

In the favorites view model, loading products sets `AgruparPorCodigoAlt` from the per-user `UserConfig` when `ExistConfig` finds that key. Otherwise it falls back to `global::A.A.Instance.getBoolean(..., false)`. That global-namespace `A.A` accessor is one of several ways the codebase reaches terminal settings; its name is unclear. Other view models use `AppSettings.Instance` or `A.Instance`, and entity code reaches `App.Database.connection` directly. The work is to put these behind `TerminalParams` in `commerce.Terminal`.

Here I only swap the fallback to `TerminalParams.Instance.getBoolean` and add the using directive. The precedence rule stays untouched: the user setting wins, then the terminal one, then the default of false. Renaming `UserConfig` is out of scope. Other files get the same treatment: pedidos, totals, pending clients and `REPRES` lookups. I still need to check that `TerminalParams` exposes `getInt`, `getLong`, `getString`, `getBooleanArray`, `Representante()` and `db()` with matching semantics. A test should pin down that the user value overrides the terminal value, and that the result is false when neither is set.